OpponentManager does not compile against the current code. Its using directives point at the old SBS namespaces, and it sets the opponent AI's starting state with enum values that DD_VehicleAi.States no longer defines. The file should build again. Cars spawned on the ramp should start by driving down it, and other opponents should start in their normal run-away behaviour.

The file still imports SBS, SBS.Core, SBS.Utils, SBS.Math and SBS.Game. The engine code now lives under DALTETEC with the same sub-namespaces, so I switch each import one for one. In spawning, ai.initialState is set to STATE_STARTIDLE for ramp cars and STATE_RACEIDLE for the rest, and those names no longer exist in DD_VehicleAi.States. The matching current states are probably StartRamp for ramp spawns and RunAway for everyone else. I keep the onRamp ternary as it is and pass wallHandler.OnRamp through unchanged. The comment says ramp cars start idle, which is now wrong, so I reword it to say they drive down the ramp. Ramp cars still only join opponentList through OpponentReachedArena.

Other files are being brought in line with the same renames, such as VehicleController's use of RunAwayFromTrap. I still need to check that initialState accepts the enum directly, because VehicleController casts its value to int. A test should spawn a car with onRamp both true and false and confirm that its initial AI state and the wall handler's OnRamp flag match. It should also confirm that ramp cars don't count toward maxOpponents until they reach the arena.